When the diagram scale is changed, the time marker does not stay at the moment it pointed to. Near the end of the diagram it can land at a different time, most likely when zooming out. The marker should keep marking the same time at any scale.

For a non-null `scaleItem`, the scale-change method first computes `coeff` as the new scale's value over the old one. It then unchecks the old item, assigns `Scale`, raises `ScaleString` and calls `UpdateDiagram`. Only after the redraw and re-checking the item does it multiply `Marker` by `coeff`. The redraw probably clamps the marker to the new diagram width. That clamp then acts on a position still in old-scale units, and multiplying afterwards scales an already-clamped value, so the marker ends up at the wrong time.

The fix is to do `Marker *= coeff` before `UpdateDiagram`. The marker is then already in new-scale units when the redraw clamps it, and the clamp only limits it to the new width. I'll update the comment to match, and the return value stays `coeff`. One thing still needs a look: if the `Marker` setter clamps against the current width itself, zooming in could still cut the marker at the old width before the diagram widens. A test should place the marker near the end, change the scale both up and down, and check that marker divided by scale is unchanged.